Several local variables across the codebase have confusing or meaningless names. Examples are a misspelled "currentimtePage" in the print page footer, "bla", "mon", "kmg" and "numberOfDecimalDigits2". These names make the code harder to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

In the print routine, the right-aligned footer string is built from the translated "Form_Dialog_Print_Page" text, a space, and mCurrentPageNr "/" mTotalPageNr. It is held in a local called currentimtePage, which looks like a typo mashing together "current", "time" and "page". The value is only the page indicator passed to DrawString, so pageText says what it is. I keep the concatenation, the font mFontDocText, the brush, the right margin position, verticalPos and the far-aligned StringFormat exactly as they are. The output must not change.

This is one piece of a wider naming cleanup. The same pass renames bla to previousSelection, blaFoundInTypes to previousSelectionFound, legacyModelBetaSupport to overpressMargin, mon and kmg to profile, and drops the stray suffix on numberOfDecimalDigits2. It also renames a local mMillStrategyProfiles, whose m prefix wrongly suggests a field, to selectedProfiles. Each rename is local to its method, so a build is the main check. A print preview should still show "Page n/m" at the right margin.